The favorites code in GameLogic.Market is hard to read. The sort comparer is called `eq`, which suggests an equality check even though it orders values ascending. The array of parsed favorite ids is called `salaryArray`. The same confusion appears in a sibling file. Rename these so the code says what it does, with no change in behavior.

The comparer `eq` is a `Comparison<UInt32>` that sorts ascending by comparing values instead of subtracting them, so large uint values cannot overflow. Its name says equality, which misleads anyone reading `favoriteList.Sort(eq)`. I'm renaming it `ascendingOrder`. In the loading loop, `salaryArray` holds the comma-split pieces of `strRsult`, and those pieces are ids, not salaries, so it becomes `idTexts`. A second file in the same namespace has the identical pattern, and I'll rename it there in the same way.

While in that loop I'm dropping the explicit `(uint)ID` cast. `ID` is filled by `ushort.TryParse`, and ushort converts implicitly to uint, so `favoriteList.Add(ID)` adds the same value. The parsing rules stay as they are. An entry that fails to parse as a positive ushort becomes 0 and is skipped, so "5,x,12" still loads [5, 12]. A test should check that example, check that sorting still puts a value like uint.MaxValue after smaller ones, and check that the list is still only created on the first valid id.